The C code generated for a histogram control is wrong in two ways. It declares DataPointsCount as 24 while the sample array holds 25 values, so the last value is never used. A quote or backslash in an axis legend also breaks the C string literal, so the generated file does not compile. Both need fixing.

The generation method writes the fixed sample array with 25 entries, ending in 112, but the count line above it says 24. NewHistogram is handed that count, so the final point is silently dropped. The array is a hard-coded literal, so I'll just correct the count literal to 25 rather than compute it. The legends go into string.Format raw between C double quotes. Any `"` ends the literal early, and a `\` starts an escape sequence the user never meant.

I'll escape LegendX and LegendY before formatting. Backslashes must be doubled first and quotes escaped second. Done the other way round, the backslash added for a quote would be doubled again. The graph chart's NewGraphChart line and the button's NewButton text have the same problem, so I'm applying the same two Replace calls there to keep them consistent. Name and the control ID are not quoted, so they stay as they are. A test should give a legend holding both a quote and a backslash and check that `\"` and `\\` appear in the output. It should also check that the count line reads 25.